Many UI tests start a fresh program run and sign in the Administrator "admin" with "pw1" before doing anything else. Each test repeats those lines inside its own ui.run block. The users and signout tests do this, and the upcoming accounts tests (adding an account, trans offering a new account) need it too. The duplication makes tests noisy and easy to get subtly wrong. Tests should instead be able to say "as the administrator, do this" in one step, using the same sign-in everywhere.

In the users test class, withteller and several facts each call ui.run with a lambda. The lambda first calls signin.user("admin", "pw1") and then does the real work. The signout tests repeat the same pattern, and so will the new accounts tests I plan to write. The only thing that varies is the body, so the sign-in prologue belongs in one place.

I'll add a public shared helper to users that takes an Action. It calls ui.run with a lambda that signs in admin/pw1 and then invokes the body. Putting it next to fresh and withteller keeps the setup helpers together, and other test classes can call users.asadmin. I'm passing an Action rather than returning a signed-in state because ui.run appears to own the program's lifetime, so the work has to happen inside that callback. withteller becomes fresh followed by asadmin wrapping create. The facts in users, and the signout tests, switch to it. A test that calls ui.run twice, such as the photo test, simply calls asadmin twice, and each call is still a separate fresh run. fresh itself still uses signin.administrator, because it does the first-run setup and is not a normal sign-in, so it stays as it is.

Behaviour must not change. The existing assertions on messages and database values should still pass unchanged. The signout tests and the new accounts tests are what show the helper working from another class.